The design layer no longer builds against the current A2L model library. The library has renamed several enum members: the value-block characteristic type, the verbal-table conversion type, and the axis attributes for group and fixed axes. Its decimal-places helper now returns its result through an out parameter. In addition, the display-value overload that writes characteristic values into a grid, optionally comparing them against another grid, does not resolve. The project should compile again. Characteristic values, including value blocks and verbal-table values, should show in the grids as before, and in compare mode cells that match should be blank and cells that differ should be flagged.

This file compares characteristic types against CharacteristicTypes.VAL_BLK in two places: the X-length calculation and the axis-value text builder. CheckVerbalFormatting tests ConversionTypes.VTAB. The library now names these members ValueBlock and TableVerbal, so I only need to rename the references. The checks keep their meaning: a value block without the Y axis still takes its X length from its value array, and verbal tables still show the table default with the raw text in brackets. Other files in the project need the same kind of update. There, the axis-attribute checks move to GroupAxis and FixedAxis, and TryGetDecimalPlaces is called with out instead of ref. I'll search the project for any remaining old names.

The harder part is the shorter SetCharacteristicDisplayValue overload. It forwards to a seven-argument version that takes a compare grid and a changes grid, and as far as I can tell that version has no body in this class, so the call does not resolve. I'll write it as a private static method. The existing axis code already suggests a design: one routine per purpose, each with its own formatting. I'll follow that and keep the characteristic-value filler separate from the axis text builder. Merging them would mix the axis-specific value-block handling into plain value display.

Here is how the method will work. It reads characteristic.Value as an Array. When formatting is on, it computes the decimal places once. If formattedValueDecimalPlaces is negative, the count comes from the characteristic's format through TryGetDecimalPlaces with out. Otherwise the configured count is used. This matches the rule the curve editor applies. The method then walks every cell of displayValue. For a one-dimensional array it fills only column 0, and only while x is inside the array. For a three-dimensional array it reads (x, y, 0) within the first two bounds. Cells with no source value get an empty string. Doubles are written with the "F" format when the decimal count is non-negative, and with the default current-culture format otherwise. Strings pass through unchanged. Both then go through CheckVerbalFormatting with the characteristic's conversion.

The edge cases come from the compare path and the sub-line mode. The comparison runs on the final formatted text, so verbal substitutions and rounding decide whether two cells count as equal. Equal cells become blank. Differing cells set changes[x, y] only when a changes grid is supplied, since the shorter overload passes null for both arrays. Each cell is appended after the sub-line separator rather than assigned, so a second pass stacks its values under the first on a new line. A null characteristic or a non-array Value must still leave the grid filled with empty entries and must not throw.

A test should cover these cases. It should check a one-dimensional value block against a taller grid, where the extra rows and columns stay empty. It should check a three-dimensional value read from slice 0. It should check the decimal-places priority, where a configured count beats the format. It should check a verbal table whose raw value has no entry and shows in the "n/a(7)" form. Finally, it should check compare mode with one equal cell and one differing cell, so that only the differing cell is non-empty and marked in changes.